The mission-complete controller guards its one-time payout and dialog with a flag called `chk`, and the name says nothing about what it guards. The radar-toggling script has the same problem with a field named `rd`. A reader has to trace the code to learn what each one means. Rename these for readability. Gameplay behaviour must not change: cash is still awarded once per completion, and the radar is still toggled.

In MissionCompleteControllernew, the private bool `chk` starts false. Each update checks `CurrentEnemies == 0 && chk == false`. If that holds, it adds the level's cash through PlayerPrefs, disables the player's RadarSystem1 and sets `chk` to true, so the branch runs only once. The nearby comment already explains the purpose, but it has to say "chk makes..." because the name carries no meaning. I'm renaming it to `completed`, which reads correctly both in the condition and at the assignment. I'll update the comment to match. I'm not changing the logic and not turning the flag into a public property, because nothing outside needs it. While I'm on that line, the health-bar scale has a redundant pair of parentheses around `TEnem`. I'll drop them; the expression stays `Renem / TEnem`, and the comment about TEnem needing to be nonzero still applies.

RadarDisable gets the same treatment: its `rd` field becomes `radar` in Start, OnEnable, OnDisable and the comment. Both fields are private, so serialized scene data and other scripts probably don't refer to them, but a project-wide search is worth doing. No behaviour changes, so the existing checks still hold. A play test should confirm the payout happens once when enemies reach zero and that the radar turns off and on with RadarDisable.